The clan manager can only hold and hand out the player's clan. Nothing fills that clan from the server, so UI code has no way to ask whether the player is in a clan or what their role is. It also cannot request a clan's details, join a clan or leave one. The placeholder clan for a clanless player exposes only an id, so screens break when they read its name, emblem, counts or rating. We need server-backed join, leave and clan-info flows that keep the player's clan and its change events correct, plus one place to reach clan donations.

Today the manager keeps `_playerClan` and `_clanWars`, exposes the event dispatcher, and returns `_playerClan ?? NoClan` from `GetPlayerClanSafe`. `Dispose` clears both. Nothing ever assigns `_playerClan` from a server reply, and there is no request code here. `EmptyClan` implements only `Id` returning 0. Because `IClanData` is growing to carry name, emblem, invite policy, member counts, rating and a conversion to full info, the placeholder has to answer all of them with neutral values. For the conversion I return a `ClanData` built on `ClanInfo.DefaultInstance`, which gives an empty member list rather than null.

The simple queries come first. "In a clan" means the safe clan's id is not 0, which matches the `EmptyClan` convention. I also expose the raw `_playerClan`, which may be null, for callers that need to tell "unknown" apart from "none". The player's role comes from the full-info member list, matched on `Game.Id`. If no member matches, and that includes the empty clan, it falls back to `DataHelper.Clans.GetDefaultRole()`, so callers never get null.

Getting clan info and joining a clan both come back as a `ClanInfoResponse`. I could write two nearly identical callbacks, but I use one private generic `Send<T>` that takes the request type, the extension and the message. It builds `ClanMember`s from `MembersList` (role, character, resources/donations stats, join time) and wraps them in a `ClanData`. The membership rule then lives in one place. If the player is listed, that clan becomes the player's clan. If the player is not listed but the reply is for the clan we think the player belongs to, the player has evidently left or been removed, so I clear it. Either way the clan goes out through `DispatchClanInfoReceived`. A reply without the extension only logs a warning, and a failed request logs too. Leaving does not return clan info, so it gets its own request. It returns early when the player is in no clan, and on a response it clears the player clan.

All of those changes go through `SetPlayerClan`. It compares the old safe id with the new one (0 for null) before assigning. `DispatchPlayerEntersOrLeavesClan` fires only when the id actually changes, and `DispatchPlayerClanChanged` fires every time, so a refresh of the same clan updates screens without looking like a join or a leave. The edge cases are info about some other clan, which must not touch the player's clan, and leaving while clanless, which must send nothing.

Other code has to line up. The dispatcher needs the three dispatch methods. `IClanData` and `IClanDataFull` need the new members. `ClanMember` needs its constructor and `Stats`. `DataHelper.Clans` needs `GetDefaultRole`. `ClanDonateSystem` has to exist with a parameterless constructor. I still need to check these in the project. The donate system is just a readonly instance the manager owns and hands out, so callers have one place to find it.

A test should check four things. First, a reply that lists the player sets the clan and fires both events. Second, a repeated reply for the same clan fires only the clan-changed event. Third, a reply for the player's clan without the player clears it and fires both. Fourth, a reply for an unrelated clan leaves the player's clan alone and still dispatches the info. It should also check that the role falls back to the default when there is no clan, and that leaving while clanless sends no request.